When a page load times out in the web bot browser, the late completion of that abandoned navigation can still arrive. Today it completes whatever wait is pending at that moment, so the next navigation call can return early with the old page's result. Each navigation call should only be completed by its own navigation, so results are not mixed up after a timeout or an overlapping navigation.

Right now the NavigationCompleted handler resolves `_bekleyen` with any completion event that comes in. After a timeout, GitAsync calls `CoreWebView2.Stop()`, but the comment there admits that if the stopped page's completion still fires, it goes to whichever wait is pending then. If a new GitAsync call has already set a fresh `_bekleyen`, that stale event completes it, and the caller acts on the wrong page. That is the root cause: completions are not tied to the navigation that started them.

WebView2 gives each navigation a `NavigationId` in both NavigationStarting and NavigationCompleted. So I record the id of the latest navigation that starts and accept a completion only when its id matches. GitAsync resets the stored id to 0 before assigning the new `tcs`. Until the new navigation starts, a completion from the old one cannot match, because its id is not 0. I'm assuming WebView2 never hands out id 0; that is worth a check. Redirects keep the same id, so they should still resolve correctly, though that needs a look too. I prefer this to swapping `_bekleyen` to null after a timeout, because that alone doesn't stop a late event arriving after the next call sets it. The comment near `Stop()` needs updating. A test should time out one navigation, start a second, and confirm that the first one's late completion does not resolve the second.